The game-over menu script has small bits of clutter that make it harder to read than it needs to be. There are doubled semicolons after the score-based index_sub updates, a cast on the high score before it goes to the leaderboard, and single-use temporaries when logging time in game. I'd like this tidied in the same way as the other scripts being cleaned up, with no change in behaviour, so the code is easier to scan and review.

Right now Home parses CheckTimeInGame into timeInGame, builds a TimeSpan from tick minus that value, copies TotalSeconds into a double, and passes that double cast to long to SDKManager.instance.LogTimeInGame. I can fold this into one expression. The cast to long still truncates TotalSeconds the same way, and the long.Parse call on the line before keeps its failure behaviour on an empty or non-numeric string. In the score branch, the three index_sub updates (Score above 1000, at least 500, at least 100) each end in a stray second semicolon. That is just an empty statement, so removing it changes nothing. The thresholds and the 8, 3 and 2 multipliers of numberOffset stay as they are.

The one edit that needs care is dropping the (long) cast on HelperScript.getHighScore() before PostScoreToLeaderboard. That is only a pure cleanup if getHighScore probably returns an integer type that widens implicitly to long. If it returned a float or double, the call would either stop compiling or start picking up a different overload, so I still need to look at its signature and at the leaderboard method's parameters. The other scripts in this pass get the same kind of tidying: extra parentheses, double semicolons and inlined Random.Range temporaries. Nothing outside these lines has to change. A test, or a quick manual run, should confirm that the logged seconds and the posted score match what they were before for the same inputs.